The sign of a causal is stored as 1, -1 or 0: VAT sign, available-quantity flag and other amounts. The SQL multiplies SegnoIVA straight into amounts. The code, however, talks about it as Dare/Avere/None. Those names fit the ledger but not a warehouse load or unload, and they give no sign of the stored numbers. I want one sign type whose members plainly mean plus, minus and none and carry those stored values. Every check on a causal's sign should read through it, with the same postings as today.

In this posting code, CausaleEDI.SegnoIVA decides the side of each row. When the sign is Dare, the contropartita rows go in ImportoDare/ImportoDareVB. The last of several rows gets the rounding remainder, totale minus sumControParte, so 10.004, 20.004 and 30.002 give 10.00, 20.00 and 30.01. For the non-deductible VAT row, the Acquisti case and the Vendite/Corrispettivi cases each test for Avere and reverse the sides against each other. Every other sign, Nessuno included, falls into the else branches.

The sign type is being replaced by one with Positivo = 1, Negativo = -1 and Nessuno = 0. Those are the stored values. Its comment maps Positivo to Dare and Negativo to Avere, so here I only swap Dare for Positivo and Avere for Negativo. I keep each comparison in its current direction rather than flipping them into a uniform "== Positivo" test. A flip would move Nessuno from one branch to the other and quietly change postings for causals with no VAT sign. Only the name changes; which branch takes the leftover cases stays the same.

The other places that compare this sign need the same mapping. That covers the reverse-charge and Intrastat causal choice, the percipient and Enasarco rows, the plafond updates, and the cespite check that used None. Any code casting the enum to int or reading it from the database still needs a look, because that is where the new explicit values matter. A test should feed a causal stored with sign 1 and one with -1 through a multi-row document and check the Dare/Avere sides and the 30.01 remainder row. It should also run Nessuno through the non-deductible branch in both registers and confirm it lands where it does today.